The native P/Invoke class for crypt32 is named `CyrptoApi`, a misspelling that is also unclear about which DLL it wraps. It should have a correctly spelled name that reflects crypt32, so the adapters, doc references and other callers read clearly and are easy to find.

The adapter methods that wrap `CryptDecodeObjectEx` and `CryptEncodeObjectEx` forward their arguments to the static class `CyrptoApi`. The name is misspelled, and it also reads like the whole Crypto API rather than the crypt32 entry points. The `LocalAllocHandle` XML doc points to `Native.CyrptoApi` as well. Renaming the class to `Crypt32Methods` fixes the spelling and follows the common pattern of naming native method classes after the DLL they bind to. I prefer that to just fixing the letters to `CryptoApi`, which would clash in meaning with the `CryptoApi` namespace segment.

This is a pure rename, so the forwarded parameters and out handles stay exactly the same. Every reference has to move together: the class declaration, these adapter calls, and the `<see cref>` in `LocalAllocHandle`, which would otherwise trigger a doc warning. Other call sites probably exist and still need a search. A clean build is the main check. Existing encode/decode tests should pass unchanged.